The sales completion form, like other code in RalbeRio.Sales, compares database integers against a set of locally named enums and lookup helpers: VoucherState, VoucherFileType and a static binding source on VoucherTransaction. These no longer line up with the shared definitions the rest of the module is moving to, so the form probably does not build, or reads type and cancellation codes against the wrong values. The form should use the shared voucher state, completion type and transaction lookup definitions. Draft and template detection, cancellation detection and the transaction type list must keep behaving as they do today.

Right now the form treats a completion as cancelled whenever CancellationState differs from (int)VoucherState.Uncompleted. It fills transactionTypeIdComboBox from VoucherTransaction.NamesBindingSource and decides draft versus template by comparing TypeId with VoucherFileType.Draft and VoucherFileType.Template. The neighbouring sales code is already being switched to fully qualified shared types, such as Jalsanex.Util.VoucherState, the InvoiceUtil types and StockMoveTypes.Value. This form still points at the older names, so it has to follow.

I will compare the cancellation state against Jalsanex.Util.VoucherState.Normal, which is what the other completion code now uses. The rule stays the same: any value other than the not-cancelled one counts as cancelled, including states added later. The transaction lookup now goes through VoucherTransaction.Instance.NamesBindingSource(). DisplayMember and ValueMember are still read from VoucherTransaction as before. For the type checks I will use CompletionType.Value.Draft and CompletionType.Value.Template. I am not adding a local mapping layer, because that would only reintroduce the duplication this cleanup is meant to remove. The IsDraft and IsTemplate assignments stay as they are, so the two flags remain mutually exclusive.

The main risk is numeric. I still need to confirm that VoucherState.Normal has the same integer as the old Uncompleted value. I also need to confirm that CompletionType.Value.Draft and Template match the old VoucherFileType codes. If they differ, stored rows would be misread. The doc comment on IsCancelledCompletion still mentions Uncompleted and needs a look. A test should load a draft, a template and an ordinary completion and check IsDraft and IsTemplate for each. It should also check IsCancelledCompletion for a normal state and a cancelled state, and that the transaction combo box gets filled.